The walk-through test that steps out of Arthur's house still goes back inside and checks for the house's own music, the paused district music and the InsideBuilding snapshot. Those checks no longer match the behaviour we want this test to cover. It should test only the street, the rat and the pigeons.

Right now the test checks the exterior step sound and the district music's "Day" parameter. It then holds UP for 0.2 and presses A to enter the house. Inside, it asserts that event:/Music/Interior/ArthurHome plays, that main is paused and that snapshot:/InsideBuilding plays. It then holds DOWN for 0.5 to leave and asserts that all three have reversed. I'll drop that whole round trip, including its comment, and keep the step-sound assertion before it and the rat and pigeon checks after it. The interlude checks in the notes test are being dropped too, so this looks like a wider trim of the audio and interlude expectations. Whether any code or assets behind them also change still needs a look.

One edge case matters. The entry and exit holds are not equal (0.2 versus 0.5), so Arthur's starting point changes for the later hold RIGHT+DOWN 2.8. The run still has to show the rat reaching "Run_34f" and the pigeons leaving, so I'll check that the path reaches them from the new starting spot. If it doesn't, the hold duration needs adjusting rather than the assertions.